The test base class for scripted playthroughs is too thin. Starting a test only loads the sign-in screen and then the requested level. It never runs the logo/loading scene first, and there is no way to begin with a saved level already in the profile. Tests also cannot restart the game while keeping saved profiles, cannot press on-screen buttons by name, and cannot read GUI text. New flow and level tests need all of this to drive the game the way a player does.

Right now `Start(GameLevel level)` loads `GameLevel.Login` and then the target level, and that is all. The game's real path begins at the Loading scene, which shows the logos and probably sets up `Global.instance`. Skipping it means tests run against a setup the game never has. I want `Start` to load Loading, then Login, then write `savedLevel` into the profile, then load the level. The saved level is an optional argument that defaults to 0, so existing calls like `Start(GameLevel.Game)` keep working. Tests for Continue and Next can then seed progress, for example 3 or 5.

For restarting, I need `Restart`, which calls `Engine.Reset()` and sets `EvvivanLogin.forceLogout` before going through Loading and Login again. It deliberately does not touch `savedLevel`, so whatever was saved with `SaveProfile` comes back on sign-in. I still need to check that `Engine.Reset` leaves the profile files alone.

Beyond that, tests need a few small helpers:
- `Find<T>` and `Count<T>` wrap `FindObjectOfType` and `FindObjectsOfType`.
- `Text` reads a `GUIText` by object name.
- `Profile` is a shortcut to `Evvivan.instance.profile`.
- `ClickOn` finds the `GUITexture` by name and clicks its centre. The centre comes from the normalized transform position times the screen size, plus the pixel inset's offset and half its width or height. It then runs one 0.02 s frame, so a level load started by the click takes effect.
- `StartRound` clicks "Button - Start" and runs 0.04 s so that firing is on.

Tests should pin down two things. Continue must stay disabled with nothing saved, and after a restart it must resume the saved level.